The skill group edit window still shows whatever title and OK/Cancel button captions are fixed in its markup. It ignores the chosen interface language, while the skill group list window is already localized. It should take its title and button text from the current language so it matches the rest of the site settings.

Right now SkillGroupEditView's constructor only calls InitializeComponent and then sets up the busy cover. The window title and the btnOK and btnCancel captions therefore come straight from the XAML, so they don't follow the user's language. SkillGroupView and MultipleStaffChooseView set their text in code from ShellLanguage.Current right after InitializeComponent. I'll do the same here: import the Languages namespace, then assign Title, btnOK.Content and btnCancel.Content before the busy cover adapter is created. Staying consistent with the neighbouring windows beats introducing markup bindings just for this one window.

The SiteSettings_SkillGroupEditView_Title, _OK and _Cancel entries probably need adding to the language classes and resource files for every supported language, which I still need to check. Otherwise this won't compile or will show empty text. A test can construct the window, or at least check that each resource key resolves to a non-empty string in each language.